The license-adding method that asks whether to overwrite a higher product license with a lower one cannot run where WPF cannot be loaded, such as the test host, even when that prompt is never reached. It should run there, so its other paths can be tested.

When the downgrade check fails, the method calls MessageBox.Show and compares the result with MessageBoxResult.Yes directly in its own body. Because the method itself refers to the WPF types, compiling it probably requires the WPF assembly. So the whole method fails where WPF is missing, not just the prompt. I want the WPF references out of the method body while the prompt behaves exactly as before.

I'll put the prompt in a lambda that returns a bool, true when the answer is Yes, and invoke it on the spot. The method then only holds a bool, and WPF is needed only if the lambda actually runs. Setting overwriteHigherLicense stays the same. The "alreday" typo stays as it is. The catch block in SendCommand has the same problem with its MessageBox and Application.Current.Shutdown, so it gets the same treatment. A test should call AddLicense on a dispatcher thread and check that a refused activation still surfaces as a LicenseUpdaterException.